The pause dialog's "To Stage Select" button can end up on a different object than the pause dialog the cell manager actually shows, so a paused player has no reliable way back. The button belongs on the dialog the game opens on pause, so leaving saves the play as interrupted.

Right now the builder searches root for a child named "Pause Dialog". If it finds none, it creates a new object under root and deactivates it. The cell manager keeps its own pauseDialog reference, and nothing ties that reference to the name lookup. So if the manager's dialog lives elsewhere, or the name lookup misses, the StageBackButton lands on a stray inactive object that is never shown. Making a fallback object hides the mistake instead of exposing it. I'll read the dialog straight from the cell manager with Get(cellManager, "pauseDialog") and cast it to GameObject. That leaves one source of truth rather than a second, name-based path that can drift.

I still need to check that pauseDialog is set on cellManager before this point in the builder. If it isn't, the cast gives null, and Make probably fails outright, which is better than quietly building an orphan. A test should pin that the object cellManager holds as pauseDialog has a "To Stage Select" child carrying StageBackButton. That button should have scene StageSelect, the shared stagePlayStatus, and the ShootingStar fade out and fade in effects.